In the material/medicine grid, after I pick a usage phrase from the suggestion popup for the usage column, the row still behaves as if a suggestion list is open. Row validation stays suppressed, so the edit is not properly committed or checked. Choosing a phrase should leave the row validating normally again.

The ValidateRow handler for gridView_Vatlieu_Thuoc lets a row stay uncommitted while flagValidate is false. That is the case after Down moves focus into a suggestion list, so leaving a half-typed row raises no errors. According to the summary comment, FocusedColumnChanged is what sets the flag back to true. The click handler for the usage-phrase popup writes the chosen value into the CachDung cell, applies the find filter, hides popupContainer_Filter_CachDung and calls ShowEditor. It never touches flagValidate. If the user picks a phrase and then stays in the same column, nothing restores validation, and the row can be left without being checked.

The fix is to set flagValidate to true once the popup is hidden and before ShowEditor. That way validation is back on as soon as the selection is done. I am not changing ValidateRow itself, because suppressing errors while the list has focus is intended. I will also update the summary comment so it names the phrase pick as a second place that restores the flag. Other suggestion popups probably need the same treatment, so I still need to look at their handlers.

A test should open the usage popup with Down and pick a phrase. It should then leave the row without changing column and check that ValidateRow runs its normal checks.